Unlocking a level credits the wrong missions. Unlocking level 3 counts as a daily-task step for UnlockLevel3 but as an achievement step for UnlockLevel2. Unlocking level 4 only fires from the next case up, and the UnlockLevel5 missions never progress. Each unlock should credit its own task and achievement.

In X_GameData there is a switch that reports level unlocks to X_GameManager through updateTask and updateAchieve. From case 3 on, the cases are shifted. Case 3 sends UnlockLevel3 to tasks and UnlockLevel2 to achievements. Case 4 sends UnlockLevel4 to both. Nothing ever sends UnlockLevel5. The earlier case shown already sends UnlockLevel3 to achievements, so the case values probably run one below the level number. The cause looks like a mix of a copy error and an off-by-one.

I will make case 3 send UnlockLevel4 to both, and add UnlockLevel5 to both under case 4. Task and achievement then always get the same mission type. I am not changing how the index is worked out, because the earlier cases seem consistent with this mapping, though I should still check where the switch value comes from. A test should unlock each level in turn and check that exactly the matching task and achievement move by one, with none credited twice.